The data classes that copy in-memory values onto database records each use a different helper to decide whether a column has changed. This file uses type-suffixed utility calls, and a date column goes through the string variant. Other classes have their own differently named helpers for the same job. I want one shared comparison used everywhere, so that "write only changed columns and flag the record as modified" behaves the same in every data class. Right now the behaviour is hard to trust and hard to maintain.

This file fills a record from the object's members in two places: the main record update, and the later block that writes Ref_Setup_Id and, under bModify, Report_Id. Each column is guarded by a call to MxUtilities.SetVariantLong or MxUtilities.SetVariantString. The call gets the record's current value, the new value and bMarkedModified by reference. It returns true when the column needs assigning, and the caller then writes the member value. The comment above the first block states the contract: compare, set bMarkedModified, say whether an assignment is needed, and never write unchanged columns.

The trouble is that this one idea goes by several names. Here the helpers carry a type suffix. Another data class calls CompareUnequalTypes, another SetIfChanged, and the favourite-list class setPropertyIfModified. The suffixes here also mislead. DateCol is compared with DateTime.Value through SetVariantString, so the "String" in the name says nothing reliable about what is compared. I am moving every call site onto one helper, FieldPublicEqual, with the same three-argument shape. I am also renaming the companion oddities elsewhere to readable names: User.ks becomes GetUserKeyFromId and Name.hj becomes checkMandatory.

I am not folding the assignment into the helper, even though that would remove the repeated if-then-assign shape. Several call sites compare one value and assign another. Record_Id is compared with tempResult but assigned RecordId.m_iValue, and Entity_Type is compared with iEntityType but assigned EntityType.m_iValue. Keeping the caller's assignment leaves those pairs exactly as they are. The return contract must stay the same as before: true means the values differ and the column should be written. The name reads more like an equality test, so I need to check its implementation against every caller rather than trust the name.

The edge cases sit in the helper's comparison. The date column now goes through the shared comparison rather than a string variant, so I need to confirm that equal dates compare as equal and do not mark the record dirty. Null against empty strings for Client_Id, Description, Category, Ole_Doc_Type, Owner_Id, ReadOnly_Id and Report_Id probably deserve a look too. If the old string helper treated them alike and the new one does not, saves would start dirtying records. The helper must only ever set the flag to true, never clear it. The Ref_Setup_Id block resets bMarkedModified to false on purpose just before it, and everywhere else an equal column later in the sequence must not hide an earlier change. The surrounding conditions stay as they are: the 0 < iEntityType guard, the Private/ReadPriv constants of 1 and 0, and the owner and read-access ids converted with User.ConvertToId.

Beyond this file, the other data classes switch to the same helper, and the old per-class helpers probably become unused and can go once nothing calls them. I still need to search the project for remaining callers of SetVariantLong, SetVariantString and the renamed user and mandatory-check methods before removing anything.

Tests should pin down the contract rather than the name. Copying an object onto a record that already holds identical values must leave the modified flag false and assign nothing. Changing one field, including the date, must set the flag and write only that column. A differing column followed by equal ones must still end with the flag true. The private and non-private branches should write Private and ReadPriv as 1 or 0 exactly as before, and an entity type of 0 should leave the stored type alone.